When a CSV file is imported, the ECss SH amount (Amt_ECssSH) is never read from it. Existing records keep their old value, and new records get 0. Because Amt_ECssSH is part of the computed total, imported totals come out wrong. The ECss SH figure sits in column position 7 of the CSV, which no field reads today. Imports should pick up that value just as they do for the other amounts.

Today Amt_ECssSH has Data, Column and TextBox attributes but no CsvValue. Its own comment says a CSV import leaves it at its current value, and that no property of the class takes position 7. The computed total adds Amt_Tax, Amt_Surchrg, Amt_ECss, Amt_ECssSH, Amt_Int, Amt_Penalty and Amt_Others on each read, so a missing ECssSH value throws the imported total off. The fix is to mark Amt_ECssSH with CsvValue(7). Position 7 is free, so nothing else moves. Setting the value after import by hand would repeat what the attribute-driven mapping already does for the other fields. I also need to update the comments on the property and on the total so they no longer say ECssSH lacks a CSV position.

Edge cases: an empty or missing seventh field. I should probably check how the CSV reader treats blanks and short rows, and whether NullValue = 0 applies there. A test should import a row with a known value at position 7 and check Amt_ECssSH. It should also check the total, for example 1000, 100, 20, 10, 50, 0, 0 giving 1180. I also want to confirm that the neighbouring positions still land on the right fields.